Two of the stored database-upgrade scripts in the application settings fail when run against SQL Server. The ReceiptHeader script that adds DigitalSignature, DeviceId and NewReceiptNum has a syntax error, and the AppSettings table-creation script leaves its transaction open. Both scripts should run cleanly from start to finish so that existing databases upgrade without manual fixes.

The upgrade scripts are kept as default values of string settings, db2020_02_10_AppSettings and db2020_01_13_ReceiptHeader_1. The ReceiptHeader script runs ALTER TABLE dbo.ReceiptHeader ADD with three columns, but the last one, NewReceiptNum nvarchar(200) NULL, ends in a trailing comma before the blank line and COMMIT. SQL Server rejects a column list that ends in a comma, so the ALTER fails and the columns are never added. The AppSettings script ends right after the CREATE TABLE's ON [PRIMARY] TEXTIMAGE_ON [PRIMARY] clause and has no COMMIT. If it opens a transaction earlier, as the ReceiptHeader script's BEGIN TRANSACTION blocks do, probably in the same designer-generated style, that transaction is left open.

The fix is to edit the scripts themselves. I drop the trailing comma and append COMMIT on its own line after the AppSettings CREATE TABLE. Wrapping execution in code would only hide malformed SQL. Both strings are settings defaults, so the matching defaults in the settings definition file probably need the same edits, or regeneration will bring the old text back. A test should run each script against a scratch database, check that the new columns and table exist, and check that no transaction is left open (@@TRANCOUNT is 0).